The cache accessors used by the business objects are awaited but not named as asynchronous methods, which makes call sites ambiguous about which cache is meant. Item totalization and document numbering should read concept info and the company parameter through the async-named cache API without changing results.

Right now the totalization code awaits Cache.Get<InfoTotalizarItem> keyed by mov.NumIdConcepto.ToString("G"), passing a Dapper context built from the EF connection string and false. A document-creation file does the same for the "IntIdEmpresa" parameter through Cache.GetParm<int>. Both are awaited already, so the calls are asynchronous. The method names don't say so, and the bare identifier Cache leaves it unclear which type the compiler resolves. I'm moving the call sites to GetAsync and GetParmAsync. I'm adding a using alias that pins Cache to EvvaRex.BussinessObjects.CacheInfo.Cache, so the name binds to that type and not to anything reachable through the static import of Cx.

The arguments stay identical, so behavior should stay the same. That includes the key format, the connection factory and the false flag. The retention-versus-type-3 classification logic is untouched. Other callers of the old names probably need the same treatment, and that still needs a look. A test should confirm that a detail line resolves the same InfoTotalizarItem as before, and that IdEmpresa is read correctly when a document is created.